The envelope editor's adorner and rendering code is hard to read because several locals have misleading or unclear names. The envelope is held in a variable called e2, which looks like it might be a second event argument. The inset drawing rectangle is spelled "innder". The pen used to outline selected keyframes is called "blue", although it draws orange. The loops that nudge selected keys copy each key into a redundant local before changing it. I want these names cleaned up so the code says what it means, with no change at all in behaviour or appearance.

The adorner code reaches the edited envelope through `AdornedElement as EnvelopeBox` and then `env.env`, and stores it in a local named `e2`. It does this in the hit-testing code, in the Hermite tangent drag, and in the Bezier handle drag. Those methods also have a mouse event argument in scope, which is probably named `e` since they call `e.GetPosition`. So `e2` reads like a second event rather than the envelope whose keyframes are being hit-tested and modified. I'll rename it to `envelope` in each place it appears. The calls `Incoming(s - 1, s)` and `Outgoing(s - 1, s)` and the keyframe index accesses stay the same apart from the name.

The render method has two more naming problems. `innder` is a misspelling for the rectangle made by inflating `outer` by -25 on each side. Its only use here is to work out `stepVal` from its width, so `inset` describes it better. The pen built from `Color.FromRgb(255, 165, 0)` is orange, and the comment beside the rectangle drawing already says selected keys get an orange outline, yet the pen is called `blue`. It is used only in the ternary on `_keys.Contains(...)`. Naming it `selectedPen` states its role and won't go stale if the colour changes again.

The value-drag and time-drag loops each do `KeyFrame k = kf;` and then change `k`. The `foreach` variable can't be assigned to, but changing a member through it is allowed. Whether the edit reaches the key stored in `SelectedKeys` depends on whether `KeyFrame` is a class or a struct. The rest of the file changes keyframes in place, for example `envelope.Keyframes[_key].OutgoingTangent -= dv`. That form only compiles and has an effect if `KeyFrame` is a reference type, so it is probably a class. In that case the copy does nothing, and I can write `kf.Value += dv` and `kf.Time += dt` directly. If it were a struct, the copy would already be losing the edits, and the direct form would fail to compile rather than quietly change behaviour. Either way the result is no worse than today.

I'm leaving the other local names alone even though some are terse, such as `s1`, `s2`, `pt3`, `h` and `pp`. They are tied to the geometry inside short blocks. Renaming them adds churn without making the misleading names clearer. The `env` local for the `EnvelopeBox` also stays. Once the envelope itself is called `envelope`, `env.env` reads well enough, and renaming the field would reach into other code I haven't checked.

Edge cases are few because this is a local-only rename. I must not let `envelope` shadow or collide with an existing identifier in these methods. I need to check each method's other locals and the class members before settling on the name. In the render method the envelope is already called `e`, and I'm not touching that.

There is little to test beyond checking that nothing changes. The project must still compile. Dragging a Hermite tangent handle, dragging a Bezier handle, and moving selected keys in time and value should behave as before. Selected keys should still draw with the orange outline. If there are rendering or interaction tests for the envelope editor, they should pass unchanged.